StringDrawer's font-command helpers refer to the string builder by the partial name `Text.StringBuilder`. As the project grows with new data classes, that short name risks resolving to the wrong thing or becoming ambiguous, which breaks the build. The helpers should build with the standard .NET StringBuilder regardless of what else the project defines.

`GetFontSizeCommand` and `GetFontColorCommand` assemble command strings into a StringBuilder: `CMD_START`, then the command letter, then the value. Per the doc comment, `GetFontSizeCommand(20)` gives "[s20]". They write the type as `Text.StringBuilder`. That name only works while `Text` resolves through the implicit System import and nothing closer in scope is called `Text`. New types are now being added alongside, such as `SoundData`, `StageDatabase` and `StageDatabaseItem`. Probably something in scope, or the project's root namespace, can now capture or shadow `Text`. I still need to confirm exactly what clashes.

I'll write the full name `System.Text.StringBuilder` at both sites. That does not depend on lookup order. Adding `Imports System.Text` could still collide with a project-level `Text`. Renaming whatever clashes would touch far more code. I also need to search the rest of this file, and other files, for other partial `Text.` references.

The behaviour of both helpers should not change. A test should pin the output: "[s20]" from `GetFontSizeCommand(20)`, and "[c-1]" from `GetFontColorCommand(-1)`, which covers a negative value.